The cell-iteration code in the grid layout depends on a cursor type named uV1w, whose methods fh() and qjo3() say nothing about what they do. This makes the loops over a cell's grid cells hard to read and maintain. The code should use an iterator whose name and methods clearly mean "has next" and "next", with the same behaviour as today.

In this file the alias ItemCursor points at uV1w. Two loops walk the cells of a CellInfo: they get a cursor from Sequences.b over cell.MYFw, loop while fh() is true, and call qjo3() to get each CellInfo.Cell. One loop reads the column (EhHR) and the other reads the Row, and both track the lowest and highest jjg4() index. I am moving the cursor to the IIterator type, which has HasNext() and Next(). Since this file uses an alias, I only need to repoint ItemCursor at IIterator and rename the two calls in each loop. The loop logic, the casts and the min/max tracking stay as they are.

The same type appears directly as uV1w in many other files, so each of those needs the same rename. Among them is a loop that calls HasNext() again partway through the body. After that, uV1w should probably have no remaining users, but that still needs a check. Behaviour must not change, so a test should check that the first and last column and row found for a multi-cell entry are the same as before.